Drawing a freehand mark onto the overlay bitmap in DrawOnPictureBox leaks GDI objects on every stroke. The Graphics, the Pen and, for single-point strokes, the SolidBrush are never released. Long drawing sessions can therefore exhaust GDI handles. Each stroke should free what it creates.

At present the drawing block gets a Graphics from BMPOver with Graphics.FromImage, builds a Pen from dcolor and tMark, and sets its dash style and round caps. When aP holds only one point, it also creates a SolidBrush to paint a dot, because DrawLines has nothing to draw for a single point. None of these is ever disposed. They hold native GDI+ handles that only the finalizer gets back, so frequent strokes pile them up.

I'll declare all three with C# using declarations, not wrap the code in using blocks, so the body stays flat. Each one is disposed when its enclosing block ends. The brush lives only inside the single-point branch, and the pen and graphics at the end of the outer block, after any drawing. The same leak pattern is being fixed in the round button classes and TRGUIButton. A test should draw many strokes, including single-point ones, and check that the GDI handle count stays stable.